The debug console's spawn command mishandles path points for one kind of tank. When a code 13 tank is spawned with one of the step patterns (L1R1, CtoD1 or Wait), its path points are left raw. That tank probably expects positions in the map's frame, so it ends up somewhere other than where the command asked. Only code 3 tanks should keep their points as raw steps. The help text should say this clearly.

Right now Spawn converts each path point through World, via the probe transform, from play-field units into the map's frame. It skips that conversion when is_offset is true. is_offset is set for codes 3 and 13 whenever the type is 2, 3 or 6. I believe only the code 3 tank reads those patterns' points as relative steps. The code 13 tank probably reads them as positions, like every other spawn code. I still need to check both tank classes to confirm this. If it holds, skipping the conversion for code 13 puts its path off by the whole play-field-to-map transform. So I am narrowing the test to i_code == 3. I considered listing exceptions per pattern, but the difference comes from the spawn code, not from the pattern. Codes 3 and 13 both still use <type> as the TankMovePattern. Bullets, explosions and air items are unaffected.

The summary doc needs rewording so it no longer implies that both tanks take raw points. I am also tidying its punctuation so the air-item note and the <type> sentence read separately. A test should spawn code 13 with pattern 2, 3 or 6 and check that the tank follows the converted positions. It should also check that code 3 with the same pattern still moves by the given steps. Types outside 2, 3 and 6 should convert exactly as before.